Several identifiers across the navigation code and its callers are misspelled. Examples are "paramterId" in the animator helpers, "AddMantatoryNode" on the path type, and "heurisiticDestination" as a named argument. They make the code harder to read and search, so they should be spelled correctly with no change in behavior.

In this file, SetAnimatorTrigger and SetAnimatorBool take a parameter named paramterId. They check it against zero and pass it to the animator. Where a slomo component is present, the node-pausing logic calls currentPath?.AddMantatoryNode. These are pure naming issues. Renaming the local parameter affects only these two methods. AddMantatoryNode, however, is a public method on the path class, so renaming it to AddMandatoryNode has to happen in the same pass as this call site, or the build breaks.

The same cleanup applies to other misspellings in the navigation code. heurisiticDestination is a named argument on the FindPathWithPredicate overloads, so callers such as the battle code that pass it by name must change together. GetBigestExtend and ValideCoordinates also need renaming. Behavior must stay identical, including the null-conditional on currentPath and the nonzero id guards. I should search the project for any remaining old names, since reflection or string lookups would not show up as compile errors. A compile plus the existing navigation and animation tests is enough to check this.